The drive window's UI tests never exercise the flows that ask the user something first. Stopping a backup, adding a backup from the Backup tab, restoring a cloud folder to a folder picked in a panel, and clearing the one-time backups history all go through a confirmation alert or an open panel, and none of that is covered. The existing settings-sheet test also leaves its sheet open when it ends. I want these paths tested end to end, answering the dialogs the way a user would, so a regression in any of them fails a test.

Today the backup settings test opens the settings sheet, checks that the path field shows the schedule's local path, and stops there with the sheet still attached to the window. The one-time backups test saves an errored upload record, triggers the retry menu item, and waits for the status to change. Nothing here answers an alert or a panel, because a click that raises a modal only returns once the modal is dismissed. Running such a click through OnMain would block the test thread forever.

So the tests need two things: a way to post a click to the main thread without waiting, and a way to answer whatever modal it opens. A fire-and-forget Later helper is being added alongside OnMain in the shared UI test helpers. Answering goes through User.Answer, which probably lives in the same UI test namespace, so this file needs a using for AmazonCloudDrive.Tests.UI. The pattern is always Later for the click, then User.Answer, then WaitUntil on the database state the action should produce. I check the database rather than the UI because the stored outcome is what matters and it does not depend on redraw timing.

For the settings test I first dismiss the sheet with the Cancel button and wait until AttachedSheet is null. Then I stop the backup through the StopBackup item, answer the alert with the "yes" string, and wait up to 30 for the schedule record to vanish. The add test clicks AddBackup, answers the folder panel with a new folder, checks that the settings sheet's path field shows that folder, saves, and waits for a schedule with that path. It adds the record to _schedules so the fixture's cleanup removes it.

The restore test creates a target folder under HOME with a random suffix. It counts the manual download records first and opens the Restore screen. Then it clicks the empty-state folders button. The picker opens on the cloud root with row 0 already selected, so I wait for _foldersTableView to report SelectedRow 0 before pressing Select. Otherwise the click may race the picker's load. Then I answer the save panel with the target and wait for the download record count to grow. Counting new records is more robust than matching one, since other records may already exist.

For clearing the one-time history I save a completed record in a fresh folder and find the clear-completed item in the OneTimeBackupItemView menu by its title string. I answer the alert with 1000, which is probably the first-button response, and wait until no record has that path. I rename the test to cover both behaviours. Clearing probably queries uploads by a set of statuses. A nearby query that filters through an array's Contains could not be turned into SQL and is switching to a list, so that path still needs a look if the clear does nothing. Building screens in tests may also make banner view-model constructors throw, so their finalizers need to tolerate a null subscription.

The tests should pin down that each destructive action is gated by a prompt, and that answering it affirmatively produces the stored effect: schedule deleted, schedule created for the picked path, download record created, completed record gone. They also leave the window without a dangling sheet.